The received log on the network debugger screen does not keep up with traffic. Each new line rebuilds the whole log, so long sessions get slower, and the view does not follow the newest entry; you have to scroll down by hand after every message or error. The log should show each new received line or error at the bottom as it arrives and stay responsive as it grows. Its caption should still be translated.

Right now AddLine marshals onto the UI thread and then runs CTxtReceived.Text &= line & vbCrLf. That copies and reassigns the whole buffer for every line, which gets slower as the log grows. It also resets the text, so the caret and scroll position probably jump back instead of following the tail. The plain WinForms answer is TextBox.AppendText, which appends in place and scrolls to the end. The captioned wrapper CtlTextBox probably does not expose AppendText on its inner box, and reaching inside it would be fragile. So I will replace CTxtReceived with a plain multiline TextBox, TxtReceived, and use a separate label, LblReceived, for the caption. I keep the InvokeRequired path as it is, because lines arrive from socket callbacks.

Other things must change too. The designer needs TxtReceived (multiline, scrollbars, probably read-only) and LblReceived, and CTxtReceived must go. In SetLang, CTxtReceived leaves the CaptionL loop and LblReceived joins the Text loop, so the language data needs an LblReceived entry under FrmNetworkDebugger. Whether the old CTxtReceived key can simply be renamed still needs a check. The class summary should name the new box. The tests now fetch TxtReceived as a TextBox. They should confirm that received data and errors show up in it in order, each ending with a line break, and that nothing earlier is lost when more lines are appended.